The course-streaming race test drives the vehicle without any horizontal input, so it never shows that checkpoint levels still load correctly when the player is actively pushing forward. The test should also cover a pushed vehicle, which is the normal way the game is played.

Right now the test in RaceTests starts the race and lets the vehicle run on its own. It checks that the first platform sits at platformStartPos, that the checkpoint text appears, and that shaking the camera still leaves the view about the generator so the third level gets its own time. Holding Horizontal at 1 probably makes the vehicle go faster than it does untouched. The level generator measures from a point cameraDistance ahead of the camera, and that point trails the vehicle more the faster it goes. At speed, that point could fall short of a level's first platform when the checkpoint is passed.

The scene setup now moves the checkpoint trigger's collider half an element back into its level, so the point lands on the first platform even at twice maxSpeed. To pin that down, I send "axis Horizontal 1" right after StartRace and keep the rest of the test as it is: the platform position, the CHECKPOINT 1 and CHECKPOINT 2 texts, the difficulty level, and the shaken run to checkpoint 2. The comment there needs to say the vehicle is pushed as well as shaken. I set the input before the first assertion so the whole course runs under push.